The timeline class and a few nearby scene classes are hard to read in places. Local variables such as _badKeyFramers and _temp use the leading-underscore style that the code uses for fields like _KeyFramers and _ParkEngine, so they are easy to mistake for state. Short names like s, q and copy hide what the values are. Some comparisons and calls carry casts that add nothing, and one doc comment on _TweenInstructions has an awkward trailing qualifier. I want these cleaned up so the code says what it means, with no change in behaviour.

In the timeline, the start logic gathers names of missing or invalid key framers into a local list called _badKeyFramers and removes them from _KeyFramers after the loop. The text-loading method parses into a local Timeline called _temp and then copies it over this one. Both locals follow the field convention, so a reader has to check whether they are members. I am renaming them to badKeyFramers and other. The removal still happens after the loop, because the dictionary cannot change while its keys are enumerated. The temporary timeline still keeps this one unchanged if reading throws. The doc comment on _TweenInstructions ends with "by the code shown here", which reads oddly, so I am cutting it to say the dictionary is cleared on stop and restart but never filled.

The element-removed handler compares (object)e.Element == (object)this.Network. The casts force reference equality. Dropping them is only a no-op if neither Network nor the element's static type overloads ==, so I still need to check that before I rely on it. Probably neither does, and then it stays a reference comparison. The same kind of care applies in the control whose ApplyTransform calls RenderEngine.Update((IPositionalElement)this). Without the cast, overload resolution could pick a different Update if one takes a more specific type, so I need to look at the overloads on the render engine.

The other files get the same treatment. In the layout repeater, s becomes markup and q becomes copy. The loop bounds and the Primitive check are untouched, so with a Count of 4 it still adds three copies. In the model's Animation setter, the saved previous value is renamed from copy to oldValue, which is what RaisePropertyChanged receives. I am choosing renames over restructuring because the intent is readability alone.

There is no new behaviour to test, so existing tests should pass unchanged. The two spots worth pinning down are removing the current Network element, which should still reset _NetworkData, and ApplyTransform still reaching the same Update overload. A test that adds and removes key framers with an unknown element name would also confirm the deferred removal still works.